In the WebDisk view model, the loading indicator does not behave reliably. Showing or hiding it from a background worker goes through the loading commands. The busy overlay should just appear and disappear when these operations start and end, so users can tell when work is in progress.

Right now, two spots each start a BackgroundWorker whose DoWork handler only runs ShowLoadingCommand.Execute() or HiddenLoadingCommand.Execute(). Those commands probably end up changing the busy overlay, but routing through them adds a layer the overlay doesn't need. What they do beyond that still needs a look. I'll set IsBusyVisibility directly instead: Visibility.Visible in the first handler and Visibility.Hidden in the second. This matches the property the view probably binds to and drops the dependence on the commands.

I'm keeping the BackgroundWorker setup as it is, including WorkerReportsProgress and RunWorkerAsync. The property is still set from a worker thread, so I need to confirm that IsBusyVisibility raises its change notification in a way WPF accepts off the UI thread. The command definitions stay, and other callers may still use them. A test should confirm that IsBusyVisibility ends up Visible after the show path and Hidden after the hide path.